Some assignments in StoryDataHandler wrap a plain member access in redundant parentheses. Examples are the department title text and the decision display_text values. It is minor noise, but it reads oddly and is inconsistent with nearby lines such as the button_text assignments. The code should read cleanly, with behaviour unchanged.

In StoryDataHandler, departmentNameText.text is assigned from storyList[currentChat - 1].title inside a needless pair of parentheses. In the decision loop, both the i == 0 and i == 1 branches set str from node.decision[i].display_text the same way, also wrapped in parentheses. The parentheses do nothing. They make these lines look different from the button_text assignments right beside them, which have no parentheses, and a reader could wonder whether a cast or an expression was meant to be there.

I'm only dropping the parentheses, so evaluation order, the later Trim call and the currentChat - 1 indexing all stay exactly the same. There are no edge cases to consider, because the compiled result is identical. The same tidy-up is probably happening in other files. No new test is needed; existing behaviour around titles and decision text should simply keep passing.